The boulder spawner calls the boulder it is about to place `foo`, and the same placeholder naming (`foo`, `bar`, `dog`, `power`, `ak`, single letters) turns up in several other spots across the game. These names say nothing about what the variable holds, so readers of the spawning and placement code have to work out the meaning from context every time. Each such local should be named for what it actually is, for example the falling boulder, a star or mountain, a corpse, or the flamethrower choice, with no change at all to gameplay behaviour.

In the spawn routine, when the single random draw falls below `p`, a `FallingBoulder` is built at `Vector2.Zero` and held in a local called `foo`. A second draw weighs the display width against `sw` times its height and decides between the top edge and the right edge. On the top edge, x is drawn so the boulder can start partly past the left side, and it is placed one boulder height above the top. On the right edge, it is placed at `DisplayArea.Max.X` with y picked the same way. After that the code checks `Scene.EnemyBullets` for anything whose center lies within `boulderDistanceThreshold`, and adds the boulder only if nothing is that close. Most of it reads `foo.Bounds`, and that name hides what is being measured.

I'll rename `foo` to `boulder` in this routine, at every use: the constructor, both bounds expressions, both `MoveTo` calls, the center comparison inside the lambda, and the `Add`. Nothing else changes. The arithmetic, the order of random draws, and the threshold check all stay exactly as they are. A rename is the whole fix, because the logic is not in question. Pulling the edge selection out into a helper would also change how the code reads, but it would make the edit harder to review. The lambda's parameter `ob` and its local `os` already say enough about what they hold, so I'm leaving them alone.

The same cleanup runs through the other spawning code: stars, mountains and trees become `star`, `mountain` and `tree`, and elsewhere there are `blast`, `corpse`, `flamethrower`, and `r`/`b` for the color channels. I need to check that no new name collides with an existing member or local in its scope. `boulder` is probably clear here, but I should confirm that. I don't need a new test. The build should succeed, and since the random sequence is untouched, a seeded run should spawn boulders in exactly the same places as before.